When I search element types by family name, the results are wrong. The search currently matches against the type name, so searching "single" returns nothing, even though the single-door family has types like 800x2100 and 900x2100. Family-name search should match the family name and return that family's types.

In MElementTypeSearchManager, the family-mode branch passes type.Name to CompareType. That is the type's own name, such as "800x2100", and not its family's name. So a family-name search behaves the same as a type-name search, which defeats the point of having the mode. The fix is to compare against type.FamilyName instead. Everything else in the branch stays as it is: the case rules in CompareType, the condition handling, and storing the input id. I'll also update the class summary so it says the manager filters by family name or by type name.

I should keep the type-mode branch matching type.Name. I also need to check how FamilyName behaves for system families, whose family name may be something like "Basic Wall". A test should build a model with two door families and a window family and run a Contains search for "single". It should confirm that exactly the single door's types come back, named 800x2100 and 900x2100.